Opening a Firebird library on a Firebird 3 server fails. The library is created correctly, but when the program opens the file, the query it sends to learn the library's character set is rejected with "SQL error code = -104", so the open ends in a DatabaseException. Our tests work around this by building the connection provider by hand, and one test even asserts the failure. Libraries on Firebird 3 should open the normal way, with the UTF8 charset read back from the library. The tests should follow the program's real opening path instead of a hand-built copy.

Today the Firebird test in LibraryDatabaseTests creates a library through LegacyDatabaseFactory.CreateDatabase. It can't open it the way the program does, because CreateFactory(file).CreateProvider() throws on Firebird 3. So FirebirdProvider builds a LegacyDatabaseFactory.FirebirdConnectionProvider itself. For that it fills a small FirebirdMigrations holder with the "Firebird" migration exports and passes an FbConnectionStringBuilder with Dialect 3, Charset UTF8 and Pooling off. The test ends by asserting that CreateProvider throws a DatabaseException whose message contains "SQL error code = -104". That assertion records the bug instead of guarding against it.

The failure comes from the charset probe in ProviderFactory. It runs "SELECT RDB$GET_CONTEXT('SYSTEM', 'EXT_CONN_POOL_SIZE')" with no FROM clause, which Firebird 3 rejects as a syntax error. That context variable also has nothing to do with the character set. The value we want is the database's default character set, and the direct way to read it is RDB$CHARACTER_SET_NAME from RDB$DATABASE. I'll change the probe to that and leave the surrounding ReadFirstValue<string> handling alone. That column is probably fixed-width and padded. I still need to check that whatever consumes the value trims it before it goes into the connection string, because the test will compare the charset to "UTF8" exactly.

Once the probe works, the hand-built provider has no reason to exist. I could keep it and add a separate test for CreateProvider. But then the schema and user checks would keep running against a provider the program never produces, with options I picked myself. So FirebirdProvider becomes a one-line call to CreateFactory(file).CreateProvider(), and the FirebirdMigrations helper goes away. The test is renamed to say the library is created and opens with its info and users, and the Assert.Throws block is removed.

One provider is now created once and shared. It goes into the parts container for DatabaseSchemaManager and is also used for the USERS insert and lookup, just as MainWindow uses one open library. Pooling is the edge case to watch. The hand-built options turned pooling off, and the real provider's pooling setting needs a look. DropFirebird already calls FbConnection.ClearAllPools before DropDatabase, so a pooled connection should not block cleanup.

The info view model test in another file created its own database with raw SQL, including a hand-made VERINFO table, and gave the view model an OpenLibrary over that connection string. It is better served by a library the program creates and opens itself. To share the code, FirebirdData, Compose, DropFirebird, FirebirdProvider and NewLibrary become internal. That test can then create the file with CreateDatabase, open it through FirebirdProvider, and hand the resulting provider to the view model's connectionProvider field.

The Firebird test should pin down several things. The provider returned by CreateProvider carries Charset UTF8 in its ConnectionString. Through that same provider, DatabaseSchemaManager reports DbVersion 1.2.1 and IsUnicode. A user row inserted into USERS can be read back by name with HasPassword set and the stored password intact. Together these show that a Firebird 3 library opens through the program's own path and the rest of the startup reads work on it.